The RSA helper in BraroNia.Services.Accounts.Utils is hard to read and review. Its Encrypt and Decrypt methods use locals named num, num2, num3, array, array2, array3 and @string, so it is not clear which value is the per-block size limit, which is the ciphertext length, or what each buffer holds. A sibling DES helper has the same kind of @string result variable. The locals should be renamed so each says what it holds, with no change at all to behaviour, signatures or output, so the block-splitting logic can be understood and maintained with confidence.

Encrypt loads the public key from XML and UTF-8 encodes the content. It takes KeySize / 8 - 42 as the largest plaintext chunk it will encrypt at once. Then it walks the bytes in chunks of up to that size, encrypts each with OAEP (the true argument), appends the results to a list and returns Base64. Decrypt reverses this. It decodes the Base64, takes KeySize / 8 as the ciphertext block size and returns an empty string when there are no bytes. Otherwise it divides the length by the block size to get a count, decrypts each fixed-size slice and UTF-8 decodes the joined result. All of this works, but names like num, num2 and array hide the fact that the two methods use different sizes: a plaintext limit in one and a full key-sized block in the other.

I am only renaming. In Encrypt, num becomes maxBlockLength, num2 becomes blockLength and array becomes encryptedBlock. In Decrypt, @string becomes plainText, array becomes cipherBytes, num becomes blockLength, num2 becomes cipherLength, num3 becomes blockCount, and the per-iteration buffers become block and decryptedBlock. I considered also tidying the structure, such as dropping the separate result variable or using a helper for the chunk loop, but that would mix real edits into a naming pass and make review harder. So the control flow, the arithmetic and the OAEP flag stay as they are. The unused password2 parameter on Decrypt also stays, because callers may pass it.

The DES decrypt helper in the same namespace has the same @string pattern, so I rename that to cleartext too and keep the two files consistent. Nothing outside these locals should change. The method signatures are untouched, so callers need no edits.

Because behaviour should be identical, the useful tests are round trips. Encrypt then Decrypt with a generated key pair should return the input for an empty string, for text shorter than one chunk, for text exactly one chunk long, and for multi-chunk text with multi-byte UTF-8 characters. A check that an empty ciphertext decrypts to an empty string pins the early return.